In the aux settings view, the saved output and input devices probably do not appear as the selected entries in the device lists, even when they are attached. They should be selected. A saved device that is not attached now must survive pressing OK rather than being erased from the settings.

Right now, after RefreshDevices fills the device collections when m_auxOutputDevices is null, AuxOutputDevice and AuxInputDevice are always set to fresh DeviceInfoWrapper instances around AuxSettings.OutputDevice and AuxSettings.InputDevice. Such a fresh wrapper is not one of the items in AuxOutputDevices or AuxInputDevices. A list bound to those collections probably compares by reference unless DeviceInfoWrapper overrides equality, which still needs a look. So the list most likely shows no selection even when the stored device is present.

My plan is to look up the entry in AuxOutputDevices and AuxInputDevices whose DeviceInfo equals the stored device, using Equals on DeviceInfo, and select that entry. Only when no entry matches do I fall back to the current wrapper around the stored device. I do not want to drop the selection to null or to the first available device in that case, because OK would then overwrite or erase a device that is merely unplugged. A null stored device probably matches an entry only if an entry's DeviceInfo is also null. Tests should check three things: a stored device that is present resolves to the same instance found in the collection, a stored device that is absent keeps its DeviceInfo, and the input side behaves the same as the output side.